Timers left running on open windows between tests keep counting in the shared state, such as the remaining exam time, and leak into later tests. Closing the windows during cleanup can no longer be relied on to stop them. Every open window's timers should be stopped before the next test runs.

The cleanup loop goes through Application.OpenForms. For each window it resets isCloseFrm if the window is a DalsaVel.BaseForm, and closes it. The comment assumes that closing stops the windows' timers. That assumption no longer holds. The submit tests now show the exam timer still Enabled after the "交卷" dialog is cancelled, and those tests have to stop it themselves. A window that stays open, or whose close is refused, would probably keep its timer ticking against Common.TestTimeleft and the other shared state.

Rather than name each form's timer field, I use reflection. I read the non-public instance fields of each open form's type, take those whose FieldType is System.Windows.Forms.Timer, and call Stop on each. This covers designer fields like timer1 without listing them. GetFields on the concrete type does not return private fields declared on a base class, so timers held only there still need a look. A test should show that a test leaving a timer running does not change the time the next test starts with.